In BossPanel, the rule for whether the boss event is currently open is written out twice: once in the panel's running-window check and again in the countdown that waits for the next fight. Both copies test the start/end HHmm window and remaining boss score. If one copy changes and the other does not, the panel and the countdown would disagree about when the Start button should appear. The rule should be defined once, with the same behaviour it has now.

Right now the panel decides the event is running with `activityStartTime <= nowTime && nowTime < activityEndTime && BossScore > 0`. The coroutine that shows "需等待…开启下一场战斗" repeats that exact expression against `curTime`, which it builds from the server time formatted as HHmm. Once the countdown ends, that copy decides whether to hide `text_nextStartTime` and show `Btn_Start`. The two checks are identical today, but nothing keeps them that way. I'll move the condition into a small private method, `ActivityOpen(int iTime)`, documented as start-inclusive and end-exclusive with score remaining, and call it from both places. In the coroutine I can pass the converted HHmm value directly, so the temporary `curTime` goes away.

The bounds have to stay exactly as they are. The start minute counts as open, the end minute does not, and a boss with zero score is closed. The coroutine recomputes the time after its one-second wait loop, and passing the expression inline keeps that timing unchanged. A test should pin the edges: a time equal to `activityStartTime` is open, a time equal to `activityEndTime` is closed, and `BossScore` of 0 inside the window is closed.